Loading an asset bundle fails whenever two of its assets share a name, which is common when a texture and its sprite sit side by side. Batch loading also breaks when a path yields no load task. Both cases should load quietly instead of throwing.

When the bundle's assets come back, the loader fills the `loadObjs` dictionary by calling `Add` with each asset's name. The existing comment already says that two assets with the same name make `Add` throw. An imported texture and its sprite usually share a name, so the loading of a whole bundle dies on ordinary content. I assign through the indexer instead, so the later asset in `os` wins. I prefer that to skipping duplicates or keying by name plus type, because every lookup goes through the name alone. The catch is that which one survives depends on the order in `os`. A caller asking for the texture by name may get the sprite, and that still needs a check.

In the batch loader, `LoadOrPeek<Object>` can probably return null, and that null goes into `loadlist`, where the polling code later trips over it. I add the task only when it is non-null. Tests should pin down two things: a bundle with a texture and sprite of the same name loads without an exception, and a batch that contains an unresolved path still completes the rest.